The account edit dialog stops compiling after the account-kind names are unified. The POP check still uses the old name `PopAccount`, and a `using` still imports the Graphics namespace, which the dialog no longer needs. The dialog should build against the current `AccountKind` names and keep its POP-specific guidance.

In this part of the account edit dialog, the incoming-server setup decides whether the account is POP by comparing `_account.Kind` with `AccountKind.PopAccount`. Elsewhere the enum now uses names like `Pop3`, `ExchangeMapiHttp`, `ExchangeActiveSync`, `ExchangeEws` and `CalDav`. The window code already tests `AccountKind.Pop3` for the leave-on-server option, so `PopAccount` is probably stale and no longer compiles. I'll switch the comparison to `Pop3` and change nothing else.

The logic that follows depends on that flag. A POP account whose provider has no POP3 stops before any field is touched, and the null-forgiving read of `Pop3Host` relies on that early exit. The flag has to be exactly true for POP accounts, so I won't widen or reinterpret it. The Graphics `using` appears unused here, matching its removal from the sibling files, so I'll drop it. A test should confirm that a Pop3 account with a POP-less provider still stops early, and that IMAP accounts don't take the POP path.